The PCI device class in MSI_util is hard to read because several names are misspelled or misleading. The affinity registry key field and its constructor parameter say "affiniti", the interrupt flags enum says "Interrup", a comment says "devce", and some locals have names that tell nothing or the wrong thing. One handle named as "previous" actually receives the next resource descriptor. I want these names corrected so the code says what it means, with no change in behaviour. Tests that look up private fields by name must keep passing.

Right now PciDevice keeps three registry keys, and the affinity one is stored in a field spelled _affinitiPropsRK. The constructor takes a parameter spelled the same way. Init reads DevicePriority from that key, Save creates the "Affinity Policy" subkey on demand and writes or deletes DevicePriority there, and Close closes the key. Everything works. The trouble is that the misspelling turns up in every one of those places, so anyone searching for "affinity" misses them.

There are other naming problems of the same kind. The Flags enum that decodes the supported interrupt modes is called InterrupType. Its member names (unknown, LineBased and so on) are the text that ToString produces for SupportedModes. Renaming the enum type itself is harmless because it is private and only its members show in the output. In the WMI branch, the uint read from mboOutParams["returnValue"] goes into a local called maxHNX. That name is unclear and has nothing to do with the value, so I'll call it returnValue to match the key it comes from. In the Limit validation, the parsed integer is called nn. It should be limit, so the 0 to 2048 range check and the "0 means empty" rule read naturally. The comment "devce priority" is a plain typo.

The most misleading name is in the IRQ lookup. The handle passed by ref to CM_Get_Next_Res_Des_Ex is called hPrevRD. That API writes the next resource descriptor into it. The code then frees the old hRD when it differs from hLogConf, moves hRD to that handle, and uses it for CM_Get_Res_Des_Data_Size_Ex and CM_Get_Res_Des_Data_Ex. Calling it hPrevRD suggests the opposite direction, so I'll rename it to hNextRD. The calls and the freeing order stay as they are. I'm not touching the logic that reads only the first IRQ descriptor.

I could have left the constructor parameter alone and renamed only the field. That would keep the inconsistency half alive, so both get renamed. A parameter rename can break callers that pass it as a named argument, so I still need to check the call sites that build PciDevice objects. All the other renames are private fields, locals or a private enum, so the compiler will flag any reference I miss inside the class.

The real risk is outside the compiler's reach. The test project reaches into the device object by string, calling Machine.Get<RegistryKey>(device, "_affinitiPropsRK"). A field rename compiles fine there and then probably fails at runtime, or quietly returns nothing, depending on how Machine.Get handles a missing member. That string has to become "_affinityPropsRK" in the same change. I should also search the project for any other string-based reflection on the old field name.

Nothing here should change behaviour. The existing test that collects the three keys from the first device in lstDevices, closes the form and then checks those keys is the one that pins this down. It has to still find a non-broken affinity key by the new name after the rename. Beyond that, it's worth confirming that SupportedModes text is unchanged for a combined value, such as 6 printing as "Msi, MsiX" and 0 as "unknown", since that text comes from the enum's members and not its type name.